The wizard page with the tune customizer button is hard to follow because its members have unclear names. One name is used for two unrelated operations: subscribing to the page's actions and deciding whether the user may leave the page. The click handler for the customizer button is also unclear. The page's public members should say what they do and match the names used on the other wizard pages, so the navigation code can be read and maintained.

Today the page has two overloads of the same unclear method name. The one that takes a handler adds it to actionRequested through a compare-exchange loop. The one with no parameters returns true when the current vehicle's tune customizer profile has no disabled DTCs, and otherwise asks the user to confirm. The explicit ISubscribable.AddHandler and HasHandlers members forward to these overloads. The button handler bhb opens the tune customizer, raises a settings change and saves the settings. Other pages are moving to AddHandler, RemoveHandler and CanLeave, and one of them renames CanSubscribe to CanLeave. I will use the same names here: AddHandler, CanLeave, and OnTuneCustomizerClick for the button. Only names change; the logic stays as it is.

One catch is that the public AddHandler now has the same name as the explicit ISubscribable.AddHandler. The call this.AddHandler(c) binds to the public instance method, not the explicit interface member, so it does not recurse. A test should check that subscribing through the interface registers the handler exactly once. HasHandlers keeps its interface name and forwards to CanLeave, so the mismatch between those two names remains. Tests should also confirm that CanLeave returns true without prompting when no DTCs are disabled, and that it returns the user's answer when some are. The markup that wires bhb to the button probably needs updating too, along with any callers of the old names.